Estimate amounts are never worked out. A line's technical data already carries the bill of materials, with a net total per entry. The line still gets no price, and the estimate's subtotal and total stay empty unless someone types them in. Each estimate line should be priced from its bill of materials' net total, at a quantity of one. The estimate should carry the sum of its lines as its subtotal, and that sum plus tax and freight as its total. These figures must stay correct when lines are added, changed or deleted, including on the row the edit form is showing.

Today the business tests build a collection file with only EstimateId and Designation for estimates, and Guid, EstimateId, Line and ConfigurationData for lines. The test tables have only those columns too. The one estimate test checks numbering and that lines follow their estimate through rename and delete. Nothing in the tests involves money. In the business layer, a line's Add only assigns a Guid before saving. The estimate has no Add or Update override of its own. Nothing ever fills Quantity, UnitPrice, Price, SubTotal or Total.

The cause is that no one reads the technical data. I want the line to price itself whenever it is saved. On Add and Update it will sum every Total_Prix_Net under LIGNES, skipping empty values, as the reports do. It sets Quantity to 1 and sets both UnitPrice and Price to that net. The estimate reckons SubTotal as the sum of Price over its lines, filtered by its key, and Total as SubTotal plus Taxe plus Freight, on its own Add and Update. After a line's Add, Update or Delete, the owning document has to reckon again. That needs SmartLine to know the document collection name and to build the matching SmartDocument over the stored row, so the constructor gains that parameter. The estimate-line and order-line subclasses will need updating, and the order side probably needs the same columns checked.

I could have computed the totals only in the edit form, but then anything saved through another path would be wrong. Putting the work in the business objects keeps it in one place. One subtlety is that FormEstimateEdit works on the collection's current row, not the row returned by Get. After a line changes, that current row must also show the new amounts. Otherwise the form's next save would write stale totals back.

Edge cases: empty or missing technical data gives a price of 0. Empty Total_Prix_Net elements must be skipped rather than cast. Taxe and Freight may be null, so reading them through ValDouble should give 0. After a line is deleted, the remaining lines must still sum correctly, which is why the estimate reckons after the base delete.

For the tests, the collection file needs the new fields with proper XSD types. Line and Quantity are integers, the amount fields are double, and the rest stay strings, which a small type helper handles. The CREATE TABLE statements need matching DOUBLE, INT and LONGTEXT columns. Table setup, service creation and adding the estimate move into a helper that takes the estimate id, so both tests share it, along with a helper that fetches a collection by name.

The new test sets the current estimate row and then adds two lines with nets of 887.4 and 100. It checks that the 887.4 line has Quantity 1 and UnitPrice 887.4, and that the current row's SubTotal is 987.4. Setting Taxe to 10 and Freight to 2.6 and updating must give a Total of 1000. Deleting the first line must leave a SubTotal of 100 and a Total of 112.6, which shows that Taxe and Freight survive the recomputation. Comparisons use a precision of 6 because of floating sums. Finally the estimate is deleted to clean up.